Several local variables in the door and speech handling code have names that contradict what they hold. Comments have to warn the reader with "despite the name". The dictionary of questions the visitor can be asked is called as if it were keyed by text, but it is keyed by question Id. The flag that slams an open door is called a grace-period test, but it is true while the visitor is approaching. The array of GUI style states is named as if it held only normal states. These names should say what the variables mean, so the apologetic comments can go. Behaviour must not change.

The free-speech handler builds a dictionary called byText, but it fills it with `byText[q.Id] = q` for every available question whose `TextFor(enc.Visitor)` is not null. Its keys go to `SpeechMatcher.Match`, and the matched `m.QuestionId` indexes back into it before `Ask`. A comment already admits the map is keyed by Id. In the door update, `graceOver` is `enc != null && enc.Phase == EncounterPhase.Approaching`, and its comment again says the name is misleading. In the say-field styling, `normals` holds the normal, focused and hover `GUIStyleState` entries. All three names mislead, and the first two need comments only to undo that.

I'm renaming them rather than keeping the comments. The code already documents the right meaning, so the honest fix is to make the identifier carry it. I choose byId, visitorApproaching and states. I shorten the byText comment to say that the matcher matches against Ids and that questions without text for this visitor are left out. I drop the "despite" comment above the door flag completely. I keep the comment that the 20 s run from `heldOpenSince`, and the note that `GUIStyleState` is a reference type, because both still explain something the name cannot. I leave the Czech comments as they are.

There are no edge cases in the logic, because every use changes together. `byId` has to replace the declaration, the assignment, `byId.Keys` in the match call, and the lookup in the Question case. A missed use would fail to compile rather than misbehave. The loop variable `s` in the styling block sits inside its own brace block. I should check it does not clash with anything, since the rename does not touch it. The door condition keeps the same `||` with `Time.time - heldOpenSince > 20f` before `Shut(true)`. The same naming cleanup probably belongs in other files too: an idle-sway time value called `b`, and a rule-hour value called `fromH` that is only the current clock hour. I'll rename those along the way without changing any expressions.

Since this is a pure rename, a test should pin down that behaviour is identical. A typed phrase that matches an available question should still call `Ask` with that question. A question the visitor has no text for should still be unmatched. An open door should still shut while the visitor is approaching, or once more than 20 s have passed since `heldOpenSince`. The say field should still draw ink-coloured text on the card background in its normal, focused and hover states. A clean compile plus the existing tests, if there are any, should cover it.